ZonePolygon.InRing gives arbitrary answers for sample points that fall exactly on a cell's outline. One side of the outline counts as inside and the opposite side does not. Points on the edge or at a corner should count as inside, consistently for open and closed rings. Rings with too few corners should be rejected rather than tested.

InRing currently runs an even-odd ray cast. It walks each edge from j to i and flips the `inside` flag when the horizontal ray from (x, y) crosses that edge. The strict `>` comparisons and the `x <` test mean a point lying on a cell's outline is settled by the crossing arithmetic, not by any rule. Roughly, a point on a left or bottom edge comes out inside and one on a right or top edge comes out outside, with vertices unpredictable. On a gridded zone map, sample points often land on grid lines, so whether a cell holds its point ends up depending on which side of the outline the point touches. The loop also accepts rings with fewer than 3 corners.

I could patch the ray test with explicit on-segment checks, but hand-rolled floating-point collinearity tests are easy to get subtly wrong. NetTopologySuite's PointLocation.IsInRing already treats the boundary as inside and uses robust orientation. I still need to confirm the package is referenced in this project. IsInRing wants a closed coordinate array, so I build Coordinates from xs and ys and append the first one again. For a ring that is already closed, this just repeats the closing point, which should be harmless. I return False below 3 corners. I'm assuming xs and ys have the same length, as before. Tests should pin a point strictly inside, one strictly outside, one on each side of a square, one on a vertex, open and closed versions of the same ring, and a two-corner ring.